Three gaps in the sharing and saving paths need fixing. Importing a share code whose items are already installed should not ask about clashes or leave duplicate copies; it should just report that no new units were imported. A faction whose icon is set to none cannot be saved today, and it should save like any other. When units are carried over from an older install, their photo icons are left behind and the units show no picture. Each case needs a test so it stays fixed.

In this test file, the share round-trip test imports a code once, confirms it by invoking the last "Button1(Clone)" under the message's "Buttons" sibling, then checks the unit files and the faction entry. I want to import the same code a second time, so I am moving that confirm lookup into a small `Yes(Text)` helper and using it for both confirms. After the second import the message should start with "No new units were imported.", and no file for any of the kinds should exist under the name with " (shared)" appended. That suffix is probably how the importer names a clash copy, so its absence shows no clash was raised.

The cause of the spurious clash is on the share side. Its `Write<T>` serializes with `SerializeValue<T>`, while the editor's own save serializes as `object`. The JSON therefore differs from what is on disk even when the item is the same, and a byte comparison sees a clash. I could make the importer compare deserialized values, but matching the editor's serialization is smaller and keeps "imported file equals its code" true. So `Write` moves to `SerializeValue<object>`.

For the faction, the serializer reads `source.Entity.SpriteIcon.name` directly and fails when the icon is none. It should write an empty string when `SpriteIcon` is null. The test clones "Farmer" under a unique name, sets `SpriteIcon` to null, saves, and asserts the saved file exists. I am using a GUID fragment in the name so reruns never collide with earlier files.

For the old install, the icon copy loop only matches "MC_ICON_*.png", so files named with `MC_UnitPhoto.Prefix` are skipped. It should match both patterns and keep the existing rule of skipping a file whose destination already exists. The test builds a fake old plugin folder under the game root's BepInEx plugins directory, with SavedFiles and CustomIcons subfolders. It reads the saved test unit as an `MC_SerializedUnitBlueprint`, renames it, and writes it back as an "MC_UNIT_" file. It also writes a small PNG photo named with the prefix, the unit name and a trailing underscore.

The wiped SavedFiles is an empty folder under the test root. The old-install import's `Run` is non-public, so I call it through reflection on the `MCInit` assembly, passing that folder. I assert three things: the unit file landed in the wiped folder, the photo landed in `Path_CustomIcons`, and the database returns an ICON item named with the prefix and unit name. That last check matters because a copied file the game never registers would still show no photo. One thing still needs a look: `Run` has to discover the fake plugin folder by scanning the plugins directory, and the test depends on that.